When the tutorial reward window shows a pet-buff result (the screen titled by PetBuffGetItemResult_Title), it always displays the currently equipped pet and its evolution stage. The server response that triggers the window says which pet was actually changed. When that pet is not the equipped one, or its evolution step has just changed, the player sees the wrong pet or stage. Both places in the window that show this result should display the pet named in the server response, with its evolution step.

In both pet-result setups, the window sets PetHandler.DisplayType to Pet. It fills DisplayPetID and DisplayPetEvolutionLv from RsGlobalUserMgr.Get.MyData.PetHouse.GetEquipPet(), then spawns the object and plays Pet_happy01. That ties the display to whatever is equipped in local user data, not to the pet the reward touched. The response object in scope, res, already carries changedUserPetInfo. That is the authoritative record of the affected pet, so I read the id and evolution step straight from it. This also drops the two repeated GetEquipPet() calls. Those may throw if no pet is equipped, though I'd have to check what GetEquipPet returns in that case.

I'm choosing the response over refreshing PetHouse first and then looking the pet up there. The response is what the server just sent, and it doesn't depend on whether local data has been updated before this window opens. The two call sites use different response types, and their changedUserPetInfo members are named differently. One exposes petId and evolutionStep, the other PetId and PetEvolutionStep. I need to confirm each name against its own response class rather than copying one spelling into both places. I should also check whether changedUserPetInfo can ever be null for these responses.

The rest of each setup stays as it is: hiding Button_Share, ButtonAlign.ReAlign, the animation and the title label. A test should use a pet reward on a pet that is not equipped, or one whose evolution step changes. It should check that the spawned pet's id and evolution level match changedUserPetInfo for both result paths.